The Choice view model stops compiling: its unqualified `WatermarkSetting` calls made before watermarking no longer resolve to the control library's settings class. The default-watermark check must keep working before the dialog opens and before product images are watermarked on the worker thread.

In two places this view model calls `WatermarkSetting.CheckIsSetting` with the shop. It then reads `ImageWaterMark.EnsureInstance(...).Setting` and stops when that is null. In the dialog path it shows "默认水印为空". In the product path it raises an error back to the caller. The bare name `WatermarkSetting` probably now resolves to something else in scope, or is ambiguous between two types, so the compiler can no longer bind these calls to `JSON.GTA.ControlLibrary.WatermarkSetting`. The same kind of ambiguity appears elsewhere in the project, such as `NavigationMenus` and `Info`.

I plan to write the full name, `JSON.GTA.ControlLibrary.WatermarkSetting.CheckIsSetting`, at each call. I prefer that to a file-wide using alias because it is explicit and matches the other files' fixes. The control files that call either overload need the same qualification. Behaviour should not change. A check should confirm that the null-setting message and the worker-thread error still appear when no default watermark exists.